The byte-order switch on NumberConvert only covers half the conversions. Setting little_endian to false makes 16-bit reads and writes big-endian. The 32-bit readers and writers (getUInt32, getInt32 and the two 32-bit buffer writers) ignore the switch and stay little-endian. Anyone talking to a big-endian device gets correct 16-bit fields and scrambled 32-bit ones, and nothing warns them. The 32-bit helpers should follow the same switch as the 16-bit ones, in both directions, so that one setting controls the byte order of every value. The documentation should say this.

Right now getUInt32 and getInt32 build a hex string from buffer[position + 3] down to buffer[position] and parse it with Convert.ToUInt32 or Convert.ToInt32 in base 16. That order is fixed no matter what little_endian says. toBufferUInt32 fills buffer[0] with the low byte and buffer[3] with the high byte. The signed 32-bit writer further down does the same. Both always produce little-endian output. The summary comment on little_endian and the comments inside these methods even describe this as a deliberate exception. The result is that the one public switch controls only part of the conversions. The same pattern probably repeats in the sibling NumberConvert classes of the other device projects, so those need the same treatment.

For the readers, the least intrusive fix is an early branch. When little_endian is false, I concatenate the bytes in the forward order, position through position + 3, and parse them with the same Convert call. That keeps the sign handling unchanged. getInt32 still parses as Int32, so FF FF FF FE gives -2 before it is widened to Int64, and getUInt32 still parses as UInt32. For the writers, the masking and shifting stay as they are. If the flag is cleared, I run Array.Reverse on the finished four-byte buffer afterwards. I could duplicate the shift logic into a second set of assignments, but reversing touches less code and cannot drift out of sync with the little-endian path.

The default remains true, so existing callers see no difference. The comments that promise "always little-endian" have to be rewritten, both on the little_endian field and in getUInt32 and toBufferUInt32, or they will describe the old behaviour. Any caller that relied on 32-bit values staying little-endian while little_endian was false will change behaviour. That is the point of the change, but callers that toggle the flag probably deserve a look.

A test should clear the flag and check both directions. With little_endian false, 0x0102 should become 01 02 as a 16-bit buffer. 0x01020304 should become 01 02 03 04. -2 should become FF FF FF FE. Reading those same bytes back should give 0x01020304 and -2. The test must restore little_endian to true in a finally block, because the flag is static state shared by every other test.